The code that stages the application for the documentation figures no longer builds. Several enums and members it relies on were renamed or reshaped in the connection manager, view options, tree view, download progress bars, instrument family and record type definitions. Until the figure setup is brought in line, none of the manual's screenshots can be regenerated. The scenes should look as before: port forwarding simulated as done, all interval types shown, data explorer trees fully expanded, the download dialog's progress bars, the example instrument and the fake event table record.

This figure-staging code reaches into a lot of the application. It sets a fake connection state on _commManager, forces view options, expands the data explorer tree so it can pick specific nodes, builds download progress bars for the instrument interface form, fills in a PQInstrument, and fabricates IntermediateData records. Each of these uses names from the shared definitions, and several of those names have changed. The same renames show up in other code too: QuantityType.Undefined is now None in the harmonic hover handling, and the EN 50160 tooltip option ShowAllForEqNo is now DisplayWithQuantity. So this is a rename sweep, not a behaviour change in the figures.

Most of the fixes are one-to-one replacements. IntervalType.All becomes AllIntervals. Family.PQ_4_PLUS becomes PowerQ4Plus. On the event table record, RecordMainType.EventTable becomes VoltageEventTable and RecordSubType.Undefined becomes None, which matches the Undefined-to-None pattern elsewhere. For the download bars, the Module and DataListDownload progress bar types are gone. The "detecting instrument" bar and the "retrieving record list" bar both show a byte unit and start at 0, so ShowDownloadUnits fits both, and I keep the InstrumentInfo bar as it is. I still want to confirm in the DownloadProgressBar code that ShowDownloadUnits draws the way the old types did, since the figure caption probably depends on the look.

The connection state needs the most care. The old value, PortForwardingDone, is no longer there, and the nearest remaining state for "forwarded and accepting connections" is TcpManagerState.Listening. The comment says the form should show the port-forwarded, registered state. PortForwardedSuccessfully stays set to true and LastServerCallbackResult stays Success, so I expect the form to still report forwarding as successful. I need to check how the status display maps Listening, because if it treats Listening as a state before forwarding, the screenshot would show the wrong status. I keep the "simulate portforward" comment, since the intent is unchanged.

Tree expansion has changed shape rather than name. Calling ExpandAll on the root node no longer fits the TreeView API; the tree view itself now provides ExpandAll. In both figures that open the data explorer I call doc.DataExplorer.TreeView.ExpandAll() and keep the local root variable, because root.Children[0].Children[0] and the deeper path are still how I reach the event record and the one-minute RMS node. Expanding the whole tree from the view should cover the same nodes as expanding from the root, which is what the later selection code needs. I did consider dropping root and walking the nodes through the view instead, but that would touch more code for no gain.

I am not changing any staged content. Timestamps, channel counts, firmware and build numbers, the fake remote address and the delays all stay the same, so the regenerated images should differ only where the application itself has changed.

Verification is mostly that the project builds and the figure run completes. Beyond that, I want to check by eye that the connection figure still shows the forwarded, registered status, that the two tree-based figures select the intended event and RMS record nodes after expansion, and that the download dialog figures show the progress bars with byte units. Any other uses of the old enum names elsewhere in the analyzer need a search as well.